The workout web pages in the Beta environment do not open at the address set in the Dev workout url flag, because that flag and its Test counterpart are not treated as text. Beta workout pages should follow the Dev url flag's value.

IsOtherVersionUrl picks out the url-bearing flags by name: those ending in "Url" or "_WEBVIEW", plus SSOFeed, and only above LoadTimeAnalytics. WolfWorkoutWebViewDefaultUrlDev and WolfWorkoutWebViewDefaultUrlTest end in "Dev" and "Test", so they slip past the name check. The comment on the next helper says any flag not listed is treated as a toggle, so GetFlagType probably reports Bool for them and their url strings are never read. I'd rather name these two flags explicitly, next to SSOFeed, than loosen the suffix rule. A looser match such as "contains Url" could sweep in other flags that really are toggles. I also need to confirm that both enum values sit above LoadTimeAnalytics, since the bound still applies, and update the doc comment.

The test should start the app, set the Dev flag to a local base url through SetStringFlagTemporarily, and switch the environment to Beta. It should then check that BaseWorkoutWebviewViewModel.GenerateUrl with "post" returns that base with "post" appended. This pins down both that the flag is read as a string and that Beta maps to Dev when no workouts page flag is set.